The binding code is cluttered with explicit casts that the compiler does not need, such as the cast inside the delegate-taking AddNumberPickerDialogHandler overload. I want them gone so the wrappers are easier to read, with no change in which overloads get called or how handlers behave.

Today the delegate overload of AddNumberPickerDialogHandler wraps the callback in a new NumberPickerDialogHandler and casts it to NumberPickerDialogFragment.INumberPickerDialogHandler before passing it on. The cast only makes sure the interface overload gets picked. NumberPickerDialogHandler is a class, not a delegate, so it cannot bind back to the delegate overload. If it implements the interface, which it probably does, overload resolution already picks the interface version without the cast. I'm removing the same kind of noise elsewhere: (IJavaObject) casts around JValue arguments, and ((Java.Lang.Object) this).Handle where plain Handle works.

The risk is a silent change in overload choice. I still need to check that the builder has no other AddNumberPickerDialogHandler overload that takes NumberPickerDialogHandler, or a base type of it, directly. A more specific overload like that could win and recurse. A test should call the delegate overload, trigger dialog completion, and confirm the callback fires exactly once, with no recursion.